When a friend asks for help against a raid boss, the helper's boss challenge screen does not show the name of the friend who owns the boss. It should show the owner's name, for example SatoKen, once that player's info arrives, so helpers know whose boss they are fighting.

In GUIUpdateMag, the branch that handles a player-info update takes a uint id from val. It pushes that id to every open window that lists players: UI023_PK and UI023_Rank call UpdateShowData, and UI026_MemberList does the same. UI023_BossChallenge is not in that branch. So when the owner's data comes in after the challenge window has opened, the window never hears about it, and the friend-name label probably stays empty or keeps a stale value. The fix is to add the same guard the other windows use, IsExist and then Visible, and call UpdateFriendName((uint)val).

I use a narrow UpdateFriendName rather than a full UpdateShowData because only the owner label depends on this info. UpdateFriendName probably still needs writing on the window, and it should ignore ids that are not the boss owner's. The test logs in as the rival and opens School Festival → BossExplore → challenge. It then checks that LFName reads SatoKen.